The galaxy test checks that each edge filler's two markers line up with the border line, but it never checks where the filler's visual pieces actually end up. A filler could place its pieces off the border, or place almost none, and the test would still pass. The test should confirm that the pieces run along the border between the markers.

Right now the test walks `galaxy.GridEdges.Cells` and, for each filler situation, checks that `Marker1Pos` and `Marker2Pos` sit within 0.01 of `Line1Pos` and `Line2Pos`. It also checks that the line direction matches the edge's vertex direction to within one degree. That proves the filler data is right but says nothing about the spawned content. I'll add a second `Assert.All` over every edge cell's `FillerSituations`. It reads `MyFillerData` from its `EdgeFillerCellSetupBehaviour` and takes each `EdgeFillerContent` child's world position relative to `Marker1Pos`.

I'm asserting against the marker segment rather than the vertex positions, since the markers are what the filler is built from and they are already pinned to the line. Each piece must satisfy three conditions. Its perpendicular distance from the segment, computed from the 2D cross product divided by the segment length, must be under 0.01. Its dot product with the segment must be strictly positive and strictly below the squared length, so it lies strictly between the two markers. I'll also require more than two pieces, so a filler that spawns next to nothing doesn't pass just because `Assert.All` holds over an almost empty set.